When a lesson is marked as lost time on the weekly timetable, the notes typed into the dialog are thrown away. Only the reason reaches the lost-time log. The notes should be kept with the reason so anyone reviewing lost time later sees the full explanation.

Right now `MarkLostTimeButton_Click` adds one LostTimeLogs row per lost lesson. Each row gets the course instance, the date resolved from the academic day, and minutes computed as the slot count (at least 1) times the lesson duration. `Reason` is set to `dialog.Reason` alone, so `dialog.Notes` never gets stored. I could add a notes column to the log entity, but that means a schema change and updates to whatever reads these rows. I'll put the notes into the existing `Reason` field, after the reason and separated by " — ", and update the method's summary to match.

Empty parts must be left out so the output never has a stray separator. If both are empty, the result is an empty string. Filtering on `Length` assumes neither property is ever null. That probably holds for the dialog, but I still need to check it. Tests should cover four cases: reason and notes together, reason only, notes only, and neither.